Loading Busy records currently goes wrong in two places. The I25 column overwrites I23, so I23 holds the wrong number and I25 is never filled in. And when a row's M1 string uses ';' to separate its fixed values but has fewer segments than a parameter's index, the load throws. Each column should land in its own field, and a parameter slot with no matching segment should get an empty value so the row still loads.

In the record-reading code, the column "I25" is assigned to record.I23. That silently replaces the I23 value read two lines before it and leaves I25 at its default. The fix is to assign it to record.I25. I should probably grep for other crossed assignments in that block while I'm there.

The second bug is in the parameter-value code. When M1 contains ';', it takes Split(';')[index - 1]. If index is greater than the number of segments, for example "10;20" with index 3, that indexing goes out of range and the whole read fails. The comment already describes the meaning: a slot takes the segment at its own position. So a slot past the last segment should get string.Empty rather than a wrap-around or a fallback to the whole string. The whole string is reserved for the case with no ';' at all. I'll split once into a local, check index <= values.Length, and update the comment to match. Index values of 0 or below would still throw, but I'm not addressing that here.

Tests should cover:
- I23 and I25 keeping distinct values;
- "10;20;30" with index 3 giving "30";
- index 4 giving an empty string;
- M1 without ';' returning the whole string.